When the host processes a full game sync that it sent itself, for example at the start of a tutorial or when resyncing a player, its own game stays frozen afterward and it loses the planet it was looking at. The host should keep the same planet in view after the sync is read, and its game loop should carry on. Loading a savegame should behave as it does now.

When C_ClearEntireGame arrives, ClientReceivingData sets FreezeGameLoop to true and calls ClearEntireGame, which probably drops the current planet view. At the end of reading the sync there is a branch that resets latency, sets WaitingOnNextTurn and updates LastTurnEnd, which looks like the client path. Nothing in the other case restores the view or sets FreezeGameLoop back to false. So a host reading its own sync is left frozen and looking at nothing. I'll remember the planet number at the moment of the clear, storing -1 when LocalCurrentPlanetNonSim is null. I use the number rather than the object because the planet objects are rebuilt.

I'm adding an else branch after that existing block. It skips the case where CurrentMultiStageProcess is LoadSavegame, because savegame loading probably handles its own view and unfreezing. In the branch I call SetCurrentPlanet with the stored number only if it is at least 0 and below planets.Count, since the new state may have fewer planets. Then I clear FreezeGameLoop. A test should check that a host resync keeps the same planet number in view and unfreezes the loop. It should also check that a missing or out-of-range planet leaves the view unset without throwing, and that a savegame load is unaffected.